Several helpers in Module1 that work on std.MemoryBlock ranges still carry an opaque "Wj" tag in their names: SwapWjNoop, OffsetWj, CopyWjRange and CopyWjRangeWithAllocator. The tag says nothing about what they handle, so readers have to check the signatures every time. They should be renamed so that each name says it works on memory blocks. Behaviour must stay exactly the same.

Each of these helpers already takes std.MemoryBlock pointers, and all but SwapWjNoop return them. OffsetWj moves a pointer forward by _Off times 12 bytes. CopyWjRange copies between _First and _Last into _Dest. CopyWjRangeWithAllocator casts its std.BlockListBase* to std.BlockAllocatorRef* and calls CopyBlocksUninitialized. SwapWjNoop does nothing. The only thing wrong is the "Wj" fragment. The same cleanup is going on in nearby code, where wg/wh/vp/so/rq become TreeValueRf, TreeNodeRq, NodeAllocatorRq and so on. So I name these after the type they operate on: SwapBlocksNoop, OffsetBlock, CopyBlockRange, CopyBlockRangeWithAllocator. That also matches the existing CopyBlocksUninitialized. I leave the bodies, parameter names and the stride of 12 alone, and I don't merge or inline any of the helpers, because this is meant to be a pure rename.

What else has to change is every caller of the old names. Those call sites are probably elsewhere in the partial Module1, so I need to search the whole project and update each one, or the build will fail. Because these are overloads-free static methods, the compiler will catch any reference I miss. A test only needs to confirm that the project compiles and that existing block-copy behaviour is unchanged.